Other code in the project refers to some names in the shared Common enums that do not exist yet: an alternate name for the main-line mission category, a "Script" name for story missions, an "ENone" PVP state, a "Move" mission action and a new "ChangliDix" entry. The project should build with these names. Existing numeric values must not change, because stored and transmitted values depend on them.

The fix is to let these names resolve where they are used. Most of them mean the same thing as an existing member, so I make them aliases: MISSION_TYPE_ZHUXIAN equals MISSION_TYPE_ZHENGZHUAN, Script equals MISSION_TYPE_JUQING, ENone equals EFree, and Move equals Attack. I do not rename the old members, because current callers still use the old names. The main risk is implicit numbering. In C#, a member without a value takes the previous member's value plus one. EMatching and Talk have no explicit values, so each alias has to sit directly after the member it copies. Placed that way, EMatching stays at 1 and Talk stays at 1. The mission categories have explicit values, so their numbering is not affected.

ChangliDix is a new value, not an alias. I add it at the end of the enum that currently ends with SkillRoleRequireCount, so no earlier value shifts. SkillRoleRequireCount may be used as a count, and I still need to check that nothing assumes it is the last entry.

An aliased value's ToString may give either name, so any code that compares enum names needs a look. A switch cannot list both an alias and its original as cases. A test should check that each existing member keeps its number and that each alias equals its target.